A tray piece that is grabbed again while it is still animating onto the board can land twice or end up in an inconsistent state. It should land exactly once. There is also no test covering this: the test helper always waits for a piece to land before anything else happens.

The Drag helper in the game test base class computes the piece's collider centre and the target board position for cell (i, j). It then always issues down, move, up and a fixed "wait 1". That wait lets the landing animation finish, which is right for almost every test. It makes it impossible to touch the same piece again mid-landing, so the double-landing bug can't be reproduced. Rather than add a second near-duplicate helper, I'll give Drag an optional wait string that defaults to "wait 1". Existing callers keep their behaviour, and a test can pass something short such as "wait 0.05".

The new test saves a game with an empty board and tray ids 1 and 4. It drags the single piece to (7, 0) with the short wait, then drags it again toward (0, 7). It should assert that only the bottom-left cell is filled and the tray ends as [1, 4], so the piece lands once and is not placed again. The fix itself, probably ignoring input on a landing piece, belongs in the game code and still needs a look there.